In the import-field-data form, clicking Import Now in per-survey mode with no survey selected in the survey list crashes, because the code assumes a selection exists. The form should instead tell the user to select a survey, without asking the delete-and-import confirmation or touching cloud data. The test for the import flow needs to cover this case and the message it shows.

Today btnImportNow_Click goes straight to the "Sure to delete any field data and import new field data?" prompt. In the non-complete branch it then casts lSurveys.SelectedItem to itemData to read _itemData. With nothing selected, that cast or member access fails. The fix is a guard at the very top of the handler. It applies only when radComplete is not checked, and it shows the message "Select a survey please" with the title "Invalid", then returns before the confirmation. I put it before the prompt instead of inside the else branch so the user never confirms a destructive action that cannot proceed. I also drop the "Requires a selected entry" comment, since the guard now makes that requirement explicit. Complete mode does not depend on the selection, so it is left alone.

In the test, I extend the survey-mode steps. After checking radSurvey, I clear surveys.SelectedItem and click btnImportNow_Click once before the loop that selects real entries. The expected message list then gains "Invalid: Select a survey please" between the first success and the next confirmation, and the tail window grows from 7 to 8. This pins down both that the warning appears and that no confirmation or import follows it. The record counts in the later assertions stay the same.